The test helper's database connection string always targets port 3307, while the site URL and site directory can already be overridden from the environment. Tests cannot reach a MySQL instance on another port, for example when running in CI or alongside another local database. The port should be configurable through a `DB_PORT` environment variable, with 3307 kept as the default.

Right now `ConnectionString` is a `const` with host 127.0.0.1, port 3307, database dnn and user dnn baked in. Right next to it, `BaseUrl` and `SiteDir` are `static readonly` fields that read `SITE_URL` and `SITE_DIR` and fall back to defaults. I want the port to work the same way: read `DB_PORT`, fall back to "3307", and splice the value into the string. A `const` can't hold a runtime value, so the field has to become `static readonly`. That means call sites can no longer use it where a compile-time constant is required, such as attribute arguments, default parameter values or switch labels. I'll need to search the test project for any use like that. I'm keeping host, user and password fixed, because only the port varies between setups for now.

If `DB_PORT` is unset, the string must come out exactly as it is today. A non-numeric value gets passed through as-is and will probably only fail when a connection is opened, and I accept that. A test should pin down that the default string matches the current one and that setting `DB_PORT` changes only the port.